When the program runs, its calls to the ADD services (company list, document existence checks, uploads, metadata searches) are made from the main window. From there, a call can sit until the service client's one-minute timeout before it returns, so the user stares at a frozen window. The integration tests miss this because they call the same code from an ordinary test thread, where everything returns quickly. I want these calls to return promptly when made from the window, and I want tests that make them the way the program does, so a stall like this fails.

Today the ADD code calls the generated WCF clients directly. The manager calls client.GetDocFieldsUniqueInPeriod and client.DocumentsExist, and it calls selNew.SearchDocument, selNew.IndexFile and selNew.SearchDocumentDSL in the upload and search paths. The companies repository calls client.GetListStorageInfo on a DigitalStorageClient that it builds itself. The tests exercise all of this inside using (Start()) on the xUnit thread. That thread has no WinForms synchronization context, so whatever goes wrong on the window thread never shows up there.

My best guess at the cause is that a synchronous client call made while a WindowsFormsSynchronizationContext is current waits on something that has to be posted back to that same context. The thread is blocked inside the call, so the posted work cannot run until the call gives up at its timeout. The result can still come out right in the end, which explains why correctness checks alone would not catch it.

I could set UseSynchronizationContext or an equivalent per client, or make every call async. Both approaches touch each client and each call site, and the repository creates its own client. Instead I'll add one static helper on ADDManager, CallService, that takes the call as a lambda and runs it without the window's context in the way. Every direct service call in the manager goes through it, and so does the one in the repository. Because the helper is static, the repository can reach it through the type without needing a manager instance.

The helper has to stay transparent. It must return whatever the call returns, including null, since the repository still applies ?? new StorageBasicInfo[0]. Exceptions must reach the caller unchanged: the upload loop catches them around SearchDocument and IndexFile, and "No existe la empresa" has to surface as before. IndexFile is called only for its effect, so I need to check whether it returns anything or whether the helper needs a form that takes an action. After wrapping, I still need to look for other direct client calls elsewhere in the manager and in the start-up path.

For the tests, each body moves inside a new OnWindowThread helper. It opens a Form, runs the calls from the Shown handler inside Application.Run, and first asserts that SynchronizationContext.Current is a WindowsFormsSynchronizationContext. That way the test cannot quietly run on the wrong kind of thread. A Stopwatch around the calls fails the test if they take 45 seconds or more. That limit sits below the one-minute timeout, so a hang fails even when the values are right. Any exception is stored, the window closes, and the exception is rethrown after the loop with ExceptionDispatchInfo so xUnit reports the original stack. The version check gets wrapped the same way for each version it tries.

The company test should also follow the program's real path. Rather than calling GetCompanyRFC on the manager, it constructs frmMain with the company guid and reads Manager.Instance.AddRfc. With CompanyA that should be "AAA010101AAA", and with an unknown guid it should be null. The remaining assertions pin down the behaviour that must not change: the pending list and the "2 comprobantes ya existen en el ADD…" message, the metadata round trip, and RFC ownership.